The block-based XY series no longer builds against the rest of the charting code. It still calls a per-block point-count helper and writes a removal X field, and neither seems to exist under those names any more. The draw rectangle's type name also fails to resolve. The series should compile again and keep counting points, dropping old points and resetting exactly as before.

The series keeps its samples in m_blocks. When it rebuilds its indices, it walks the blocks and adds each non-null block's point count to m_iActualPointCount. When it drops old points, it compares noOfPoints against each block's count to decide where to stop. Both places go through CalculateBlockPointCount, which probably no longer exists. The member that returns a block's length now seems to be GetBlockLength, so I'll call that in both places rather than write a new counting helper. Both call sites need the same number, and a second helper could drift from the first. In the branch that clears everything, the code resets m_iNextBlockAddIndex and m_iLinePreviousUpdateLastSampleIndex and records x in m_dRemoveX. That field appears to be m_dColumnPackingXMin now, so the reset should write there.

The unqualified RectangleRD on m_rectDraw doesn't resolve cleanly, so I'll qualify it as RD.RectangleRD. I still need to check that an RD alias or namespace is reachable in this file, and that other files reading m_rectDraw or the packing minimum use the same names. A test should check three things. After adding several blocks, the total point count equals the sum of the block lengths. Dropping points across a block boundary stops at the right block. Removing every point zeroes the counters and stores x as the packing minimum.